In the WELSATROModel audio code, three methods store the `AudioSubTracks` collection in a local named `aosts`. The name is cryptic, and anyone reading the decimated-file naming, the intermediate-stream generation or the audio extraction path has to stop and work out what it means. Give that local a descriptive name that plainly says it holds the audio subtracks. The change is for readability only. Behaviour must not change: the same checks, the same loop over subclips and subtracks, the same error returns and log messages.

In three places in this file, a method copies the `AudioSubTracks` property into a local of type `ReadOnlyCollection<IPDNSubTrack>` named `aosts`. The first method returns null when `p` is null, when there are no subtracks, or when the first subtrack has no subclips. Otherwise it takes the file name of the first subclip's `AssetPath` to build a ".wav" name. The second method uses the first subtrack's `SubClips.Count` as the subclip count. For each subclip index it then loops over every subtrack and collects the matching asset paths. The third method sets `m_extractAudioStage`, logs and returns `MediaNotPrepared` when the count is zero, and then branches on whether there is more than one subtrack. The name `aosts` is unclear and does not match the clearer names around it, such as `subclipsPerSubtrack`, `inputPathList` and `sourceSubTrack`. That is the whole problem.

I will rename the local to `audioSubTracks` in all three methods. It mirrors the property it is read from, so the connection is obvious. I thought about dropping the local and calling `AudioSubTracks` directly each time. I am keeping the local because the property may build a new collection on every read. One snapshot per method also keeps the count check, the indexing and the foreach working on the same collection. Changing that would be a behaviour change, not a rename.

The edge cases all stay as they are. The zero-count and empty-`SubClips` guards in the first method and the zero-count early return in the third keep their exact conditions. The `Count > 1` branch that sets `m_totalExtractAudioStages = 2` is untouched. The second method indexes `[0]` with no guard of its own, just as it does today. I am not adding a guard there, because that would go beyond a rename. Each local is scoped to its own method, so the new name cannot clash across methods. Inside each method I need to check that no other `audioSubTracks` identifier already exists and that every use of the old name is replaced, including the foreach header and the `sourceSubTrack` assignment.

Nothing outside these methods refers to the locals, so no other file needs to change. A successful compile confirms that every use was renamed. For tests, the existing behaviour should hold unchanged. The decimated-name helper returns null for zero subtracks or an empty first subtrack. Extraction returns `MediaNotPrepared` when there is no audio. Intermediate generation builds one input list per subclip index with one path per subtrack, in subtrack order.